Two listing screens break when something goes wrong. If the very first search in Listagem Clientes or Listagem Produtos fails, for example because the database file cannot be opened, the error message appears and then the screen goes on to read a result that never arrived. Instead, the user should see the error and be left on an open, empty listing that closes normally. In Consultar Pedidos, after an order is deleted and the new search finds nothing, the old row stays in the grid, so Abrir can still reach the deleted order.

In the client listing, the catch around `c.ListagemClientes` shows the translated error and then falls through to `ds.Tables[0].Rows.Count`. If that was the first search, ds has no tables, and the existing comment already says that nothing catches the resulting throw. The product listing's search follows the same pattern: it shows the error and then continues. On a first search that fails, neither screen gets a result, yet both still act on one. The fix is to return right after showing the message, so the listing stays as it was. I considered replacing ds with an empty DataSet or guarding `Tables.Count` instead, but returning states the intent directly: a failed search is not a result. In Listagem Produtos, a Cancel from the reopened filter also needs attention. It currently falls into the "Ocorreu um erro na pesquisa." branch, and Cancel should count as a normal exit.

In ListagemPedido, a search with zero rows shows "Nenhum resultado encontrado." but leaves the grid bound to the previous table. After a delete, the deleted order stays visible and `AbrirPedido` would open it. I want two guards. First, bind the empty table so the grid really is empty. Second, check in `AbrirPedido` that `CurrentRowIndex` is below `ds.Tables[0].Rows.Count`, because an empty grid may still mark its new-row line as current, and a check of `>= 0` alone lets that through. While I am in this file, the resend path should skip `EnviarPedido` when `IDPedidoGrid()` returns -1. In that case the error has already been shown.

For the tests, one theory covers both listings. It moves the database file aside during the first filter step, searches, and asserts exactly one message: "Conexão não estabelecida." followed by a newline and "Erro:Unable to open the database file". It then closes the listing with its second button. The file is moved back in a finally block so the other tests are not affected.

The second test creates an order and opens Consultar Pedidos through the filter. It opens the row, deletes the order, confirms at the unnamed message box, and cancels the reopened filter. It then clicks Abrir, which must do nothing, and closes the screen. The expected messages are only "Pedido excluído com sucesso." and "Nenhum resultado encontrado.". Any extra message, or the order form opening again, fails the test.